Winning a battle records the stage in the player's battle flags, but the win-count achievement (id 90003) in the player's flags_achievement does not go up. A won battle should count one more win there so achievement progress reflects actual wins.

Today, when stage 101001 (one wave of slimes, no boss) is won, the battle test only checks that the wave HUD shows 1/1, that play returns to tsMainGame and that the player's flags_battle gains an entry for 101001. Nothing checks the achievement counters. The win path probably writes the battle flag but leaves the matching achievement entry alone, so a player's win count never moves. The fix belongs where the win is reported, and I still need to look at that code. It should raise the existing 90003 entry's count rather than append a fresh entry. A second entry would leave the tally split and the old count stuck.

For the test, I seed the player with a 90003 entry at count 4, status 0, before the fight. After the win and the return home, I assert that exactly one 90003 entry exists and that its count is 5. Using Single pins both points: the counter rises by one, and no duplicate entry appears.